When a non-bool patch such as an int field-of-view percentage is saved to the launcher's config.ini, nothing records its type. On reload the saved value is read back as a bool patch. The config should keep each patch's type so values reload as the right kind.

When the launch arguments are built, Patches writes each patch's value and also writes its description under PatchDescriptions, with the name plus "_desc" as the key. That description write runs even for patch types that produce no argument. Nothing about the patch's kind reaches the ini, though. After Ini.Save and a reload, whatever reads the patch back probably has to guess, and it falls back to bool. So a value defined with REXCVAR_DEFINE_INT32 comes back as a bool patch.

The simplest fix follows the description pattern. Right beside that write, I'll store patch.Type under the key name plus "_type" in a "PatchTypes" section. That way every patch that gets a description also gets a type. The code that reads patches back probably needs checking so it uses this entry and treats a missing one as bool, which keeps older config files working. The test defines an int patch, builds the arguments, saves, and reloads from disk. It then asserts that fov_percent_type reads "int", with "bool" passed as the default.